Today the start-up behaviour depends on a switch that the test harness sets from outside. The program does not decide on its own whether to open the catalogue search. When catalogues exist and the user cancels the template choice at start-up, the whole window closes. After TROVA, choosing "new catalogue" offers no templates at all.

The wanted behaviour is consistent. With no catalogue on file, start-up shows the blank base structure. With catalogues on file, start-up opens the search. Choosing a new catalogue, either at start-up or after TROVA, offers the templates. Cancelling the template choice leaves the user on the base structure, ready to work, instead of closing the program.

At the moment `Banco.Avvia` takes an optional `Ricerca` flag and copies it into `Schermo.RicercaDaMenu` before showing the form. Whether the search appears at start-up is therefore decided by the harness, not by the program. The tests encode two behaviours I want gone. `Modello_AnnullatoAllAvvioConCataloghi_ChiudeLaFinestra` expects the window to close when the template dialog is cancelled at a start with catalogues. `Trova_ScegliUnCatalogo_...` clicks Nuovo in the search and then only checks for an empty, enabled name, with no template dialog in between.

The cause is that start-up and the "new catalogue" path are driven by where the form was launched from, not by what is on disk. I want start-up to look at the data folder instead. If catalogues exist, show the search. If the user picks Nuovo, from start-up or from TROVA, offer the templates. A cancelled template means "no template", so the base structure of 30 rows with an empty first field name is what remains. A cancelled search at start-up still closes the window, and the existing test for that stays, now started with a plain `Avvia()`.

I could keep the `Ricerca` parameter and have the program set the same flag itself. But then the tests would keep bypassing the real start-up decision, which is exactly what hid the problem. So `Avvia` loses its parameter, and the `Apri` helper and the cancelled-search test call it bare. The start-up test becomes a loop over "no catalogues" and "catalogues on file", run on the same `Banco`:
- In the first pass it checks the base structure and that no answers are left pending. It then names the catalogue Monete, answers the save confirmation with OK, saves and disposes the form.
- It writes a Libri template and queues Nuovo for the search and Annulla for the template.
- The second pass must land on the same base structure, with every queued answer consumed.

The harness needs work for this. The search's Nuovo now opens the template dialog while the search's answer is still running. As the new comment in `Banco` puts it, Mono fires no timer tick while one runs, so the nested dialog would never be answered. I plan to track each running answer together with its dialog, and skip a dialog that is already being answered. The answer then runs through `BeginInvoke` on the dialog instead of inside the tick, so later ticks can take the dialogs it opens. Checking `Assert.Empty(Prova.Risposte)` is how I confirm that both the search and template answers were actually used, and not left unmatched.

Edge cases:
- With no catalogues, nothing should be asked, so no answer may be queued or consumed.
- With catalogues and a cancelled template, the name field must stay enabled and empty.
- After TROVA then Nuovo, any structure already on screen must be replaced by the base one. That is why the new TROVA test uses a template field, Autore, that differs from the catalogue's Titolo, and asserts an empty first name. A leftover from either source would show.

The tests should pin down these outcomes. A start without catalogues shows the base structure with the title "Configura catalogo". A start with catalogues goes through search, then Nuovo, then template Annulla, and reaches the base structure. TROVA followed by Nuovo offers templates and, when they are cancelled, leaves 30 empty rows. Choosing an existing catalogue from the search still loads it with its name locked.